In the voucher screen, leaving a row's account code with the Tab key should keep the code in the cell and move on to the description, as users expect when typing quickly. A saved voucher should also stay in view mode when a cell is "edited" to the value it already holds, whether a plain text cell or the account-code editor. These paths need a guard so that regressions in them are caught.

The voucher job test types both rows with TypeRow. That helper probably goes through Cell, which writes the text into the editor and then leaves by focusing the grid. So nothing checks what happens when a user leaves the custom account-code editor with Tab. After saving, the test checks the rows and the view mode but never touches a cell again. A no-op edit that wrongly flips the voucher into edit mode would go unnoticed. Where the product code handles Tab and the edit-mode switch still needs a look.

For the first row I'll build the debit line by hand: NewRow, then Cell on FinAccCode with Tab. Then I'll assert that the cell holds "86-01-001" and that grid.CurrentColumn.Key is FinTransactionsDDesc. After that I fill the description and the debit price. For this, Cell gets an optional tab argument. When it is set, the helper sends a WM_KEYDOWN for Tab through the editor's text box, using PreProcessMessage, pumps messages, and returns true. Routing the key through the control's own preprocessing is closer to a real keypress than just moving focus. Because the argument defaults to false, other callers keep leaving the cell by focus.

After the save succeeds and the Rows() string matches, I'll re-enter "نقد" in the description and "86-01-001" in the account code on row 0. Then I'll assert EditMode is still View. This covers both a text cell and the custom editor. The remaining credit-row checks stay where they are.